The worker code has several item-fetching routines: coal, smelter ore, fireplace fuel, kiln items and farm seeds. Each one stores the amount of an item already held in a local variable named `spaceInInventory`, although it holds the amount, not the space. One spot even carries a comment warning readers that the name means the opposite of what it says. This misleads anyone reading or changing the free-space logic. The request is to give the variable an accurate name everywhere it is used and to drop the apologetic comment, with no change in behaviour.

In the five fetch routines, the code calls `m_inventory.GetAmount(...)` for the target item and stores the result in `spaceInInventory`. It reads `GetCapacity(...)` into `maxInventory` and computes `freeSpace = maxInventory - spaceInInventory`. The arithmetic is right, since capacity minus held is the free space. The problem is only the name. In the coal routine a comment starts with "Despite its name this is the amount held", which shows people have already tripped over this. Each of the other four routines repeats the pattern with a different item-name field: `m_targetOreItemName`, `m_targetFireplaceFuelItemName`, `m_targetKilnItemName` and `m_targetFarmSeedItemName`.

I'll rename the local to `amountInInventory` in all five places, so the subtraction reads as what it is. I'll keep the useful half of the coal comment, the worked example where capacity 50 holding 30 takes min(20, stack). I'll drop the warning about the misleading name, because it no longer applies. I could pull the three lines into a shared helper that returns free space for an item name, since the pattern repeats. I'm keeping this a pure rename, though, so the behaviour of each routine stays obviously identical, including the `freeSpace <= 0` early exits that follow. A refactor can come separately.

Nothing outside these routines should reference the local variables. Still, I'll search the file for any leftover `spaceInInventory`, for example in log messages or later uses further down the same methods, so that nothing fails to compile or keeps the old wording. No edge cases change: negative free space when held exceeds capacity is still handled by the `<= 0` check. A test only needs to confirm that for a given capacity and held amount, the amount fetched is unchanged. For example, capacity 50 with 30 held still takes at most 20.